Conversation variables that have an initial value configured do not begin with that value when the dialogue system starts. A designer who sets a starting coin count or a starting name expects to see it as soon as the conversation begins, without a script having to assign it first. Make variables start at their configured initial values.

Variables such as the int coins and the text who have an InitValue. The bug is that starting the dialogue system with a VariableLookup does not copy that value into the live value. After StartSystem, intValue and textValue stay at whatever they held before, so designer-set defaults never show up. The fix probably belongs where the system takes in its lookup, resetting each listed variable to its InitValue. Doing it there, and not lazily on each read, keeps one clear point where state is reset, and it also covers a restart. I still need to check how the bool and list variables (met, quests) treat InitValue, and make sure a value changed after startup is not overwritten again later.

The test builds the four variables from Vars(), sets coins' InitValue to 3 and who's to "Ada", and adds them to a fresh VariableLookup. It calls StartSystem with a new conversation and that lookup. It then asserts coins.intValue is 3 and who.textValue is "Ada". That covers one numeric type and one text type.